GetCurrentStatusRequest is laid out differently from the sibling request classes in RemoteSettleMode, and its getter call passes null where the others will pass an explicit empty argument list. It should match the others so the mapping classes read and behave uniformly.

Today GetCurrentStatusRequest keeps TerminalId in a field called _terminalId, uses Allman braces, and in MapFromSource it reads the source's TerminalId through InvokeMember with null as the argument array, then sets its own property the same way. The sibling requests (GetLastTransactionRequest, RemoteStationListRequest, ConfigurePrintRequest, CheckTransactionRequest) are moving to one shape: terminalIdField-style backing fields, same-line braces, and new object[0] for the getter call. I align this class with them rather than leave it as the odd one out.

For a parameterless property get, reflection probably treats null and an empty array the same, so I expect no change in behaviour. The null-source early return stays, and a missing TerminalId on the source still throws. A test should show that TerminalId is copied from a source object, that a null source leaves the value untouched, and that a source without TerminalId still throws. The remaining request classes in this namespace still need a look to see whether they follow the same shape.